The GDPR anonymisation processes for staff, contacts and companies each keep their own side record of which ID belongs to which loaded item. This is clumsy and can report the wrong anonymised ID. The anonymised ID should come reliably from the item that was actually anonymised.

In the staff process, GetItemObject builds a TContact from ID.Item2 and stores it in _ItemIDs, a Dictionary<TBase, int> keyed by the object. Anonymiseitem then looks the ID up with TryGetValue. That lookup relies on how TBase does equality and hashing. It never removes entries, so the dictionary probably keeps every loaded contact alive for as long as the process runs. If the lookup misses, _AnonymisedStaffID is reset to 0. The contact process has the same pattern, though it does remove its entries. The company process uses a single _CurrentCompanyID, which is only right if each GetItemObject call is followed by the matching Anonymiseitem call.

The object already carries its own ID, so I'll read obj.ID directly and drop the dictionary and the current-ID field in all three processes. I'm assuming obj.ID matches the ID it was loaded with under eReadOptions.Any_USE_WITH_CARE. A test should check that the reported anonymised ID equals the last anonymised item's ID for each process, including when several items run in one batch.